Each test class sets up its own fresh start by hand, and they differ. Some never reset the round-setting singleton, and some never point requests at a local host. This lets state leak between tests and lets requests leave the machine. Every test should start the same clean way.

Today the content-sync test sets UNITY_PERSISTENT_DATA_PATH and WWW_HOSTS itself and calls EngineHost.Reset(). It never clears RoundSetting's static s_instance, so a RoundSetting built by an earlier test can carry over into its GameHost. The job and streak tests do clear it by reflection. The loot and deck-database tests set only the data path and never set WWW_HOSTS, so their requests are probably not kept on the machine. The cause is the same few lines copied by hand into each class and drifting apart.

I'll move them into one shared helper, TestStart. Its Reset takes the data folder and a hosts string that defaults to a closed local port. FreshData also makes a temp folder with a prefix. The content-sync test still needs its own hosts: both the CDN and the bundles host go to its local server's port, which is known only after the server starts. So it passes them explicitly and keeps its own m_dir. Tests should check that each run starts with a new RoundSetting and makes no outside requests.